The Varjo plugin bindings for SetMarkerLifetime and SetMarkerFlags mishandle the list of marker ids. Instead of sending the caller's ids to the plugin, they empty the caller's collection and treat the ids as something the plugin hands back. As a result, a lifetime or flag change aimed at a set of markers never reaches them, and the caller's list is wiped. The marker struct's double-precision vector fields are also laid out at the wrong offsets, so size, velocity, timestamp, flags and id read garbage. Both calls should apply to the given ids, and the marker fields should read correctly.

Today the list forms of SetMarkerLifetime and SetMarkerFlags call marker_ids.Clear() first. They then call the native functions with out IntPtr marker_ids and out int marker_ids_size, copy ulongs out of the returned buffer 8 bytes at a time, and release it with DeleteUtils.delete_ulong_array in a finally block. This is the shape of a getter. A setter that takes ids should send them to the plugin and leave the list alone. The doc comments describe the getter behaviour, including clearing the collection and ending empty on a zero count, so they are wrong as well.

My fix is to declare the native parameters as ulong[] marker_ids with int marker_ids_size, both passed by value. Each managed overload copies the ICollection<ulong> into a new array sized to Count using CopyTo and passes the array together with its Length. A ulong array is blittable, so the default marshalling pins it and hands the plugin a pointer for the duration of the call. No native allocation is involved, so the try/finally and the delete_ulong_array call go away. Accepting IntPtr and copying with Marshal.AllocHGlobal would also work, but it adds manual memory handling for nothing. Passing the first element by ref would need a separate path for an empty list. The single-id overloads, the _1 entry points, already pass the id by value and stay as they are.

For edge cases: an empty collection gives a zero-length array and a size of 0, which the plugin should treat as "no markers". Order follows the collection's enumeration order. A null collection still throws, now on Count where it used to throw on Clear. The caller's collection is no longer modified, and I want the doc comments to say exactly that.

The marker struct is a separate bug. Its dvec3 fields sit 16 bytes apart (64, 80, 96, 112), but a vector of three doubles takes 24 bytes, so each field overlaps the next. With 24-byte strides the offsets become size at 96, velocity at 120, angular_velocity at 144 and acceleration at 168. After that come timestamp at 192, confidence at 200, pose_flags at 208, flags at 212 and id at 216. The start of 96 for size assumes the fields before it end there. I still need to check those earlier offsets and the struct's total size against the native definition.

The same wrong out-array-as-setter pattern probably appears in other generated setters. FileSystemMount's filter setters are in the same state and should get the same treatment with string arrays. The ConvertColorSpecularToMetalness binding treats its inputs as out parameters, and InputEventSystem's timestamp width does not match native. These belong in the same sweep. The int id versus ulong marker-id note in the struct comment stays accurate.

Tests should check several things. After SetMarkerLifetime and SetMarkerFlags, the caller's collection still holds the same ids in the same order. The plugin receives exactly those ids and a count equal to the collection's size, including the empty case. Marshal.OffsetOf for each marker field should match the new offsets. Finally, a pose read from the plugin should show plausible size, timestamp and id values.